Backend mode detection no longer matches the updated VPN SDK enums. The server-type check and the "no partner" branch use names the SDK has changed, so the backend mode may be misreported. The backend mode (Partner or Consumer) should be resolved correctly against the current enum values.

Today the handler compares e.Value.BackendMode against VpnBackendMode.Partner and VpnBackendMode.None. For Partner, it reads the server version info and marks the state Partner only when the reported Type equals ServerVersionInfo.ServerType.Server. Otherwise it falls back to Consumer. The SDK has probably reshaped these types: the "no partner" value becomes Consumer, and the nested server type becomes a standalone ServerType whose partner value is Unified. Inside this namespace the bare VpnBackendMode name is probably ambiguous, so I qualify it fully as Foundation.Vpn.VpnBackendMode rather than add a using or alias.

The logic stays the same. The Partner branch still maps every non-Unified type to Consumer. The catch path still logs the error and leaves the state at its initial None. A Consumer backend mode maps directly to Consumer. Any other enum value leaves the state at None, and I still need to check whether that case can occur. The comment needs to say "unified type". A test should cover three cases: Unified gives Partner, a different server type gives Consumer, and the Consumer enum gives Consumer.